In the analysis results grid, the first row (the baseline group, which has no spatial frequency and shows "-" in cycles/㎜) still gets an MTF value, and the exported CSV carries it too. MTF only makes sense for rows with a spatial frequency, so that cell should be blank. Separately, under Mono, the row text in the wave-split dialog's grid is clipped and needs to fit.

The loop that fills DataGridView1 writes pmtf[i] into column 6 for every row, including i == 0. That first row is the reference group with no spatial frequency ("-"), so an MTF figure there is meaningless. I'll skip the column-6 assignment when i is 0 and still fill columns 3–5 as before. The CSV export probably reads the grid, so row 1 should now end in an empty field. The test needs to check the whole line "1,-,220.0,20.0,0.833,1.000," and not only the first six fields, so that the blank MTF is pinned down. Row 3 and the empty row 13 should stay the same.

For the wave-split dialog, Mono doesn't grow row heights to fit the 12pt font. Auto-sizing rows would be another option, but its behaviour under Mono is uncertain. So before ShowDialog I'll set a fixed height of 26 on DataGridView6.RowTemplate.